When a material is imported from the model, its shape is copied over directly, but the model's receptacle shape and our user-defined material shape are different types. Rectangular and circular receptacles should come out as the matching user-defined shapes, and any other shape should come out as no shape.

In the constructor, the imported material takes its manufacturer from `manufacturers.NonProprietary`, then assigns `this.Shape = mat.Shape`. The problem is that `mat.Shape` is a `LormeNix.MaterialManagement.BusinessInterfaces.ReceptacleShapeEnum` while our `Shape` is a `UserDefinedMaterialShape`. A direct assignment either fails to compile or depends on the underlying integer values happening to line up, and nothing guarantees that. `UserDefinedMaterialShape` also has no circular member yet, so I am adding `Circular` to it.

I am mapping by name and member, not casting. `Rectangular` goes to `Rectangle` and `Circular` goes to `Circular`. Everything else, including any receptacle shape added later, falls back to `None` so it never turns into the wrong shape. A chained conditional is enough for three outcomes. A test should build imported materials with rectangular, circular and some other receptacle shape and check for `Rectangle`, `Circular` and `None`. I should also probably look at other code that switches on `UserDefinedMaterialShape`, because it may need to handle the new `Circular` value.